Several behaviours in the sample rooms can only be reached by tests calling code directly, not by anything a player does. Only the first map refreshes its lighting when the player walks in. The puzzle room says nothing on entry. Lowering and restoring the music, skipping the title and ending the game have no in-world trigger. Nothing in the meadow uses the random-force component. The rooms should cover these through play: lighting refreshes on entering any room, the puzzle room greets the player, those core actions each hang off something the player can use, and there is a prop that a punch knocks around. That way the tests exercise real player paths.

Today `NewRoom` sets up the virtual camera, confiner and camera-bounds trigger. The hookup of `room.onEnterRoom` to `room.UpdateLighting` exists only in the Map1 builder, so Map2 never refreshes its lighting on entry. Map2 also has no `roomStartSource`. The presentation tests reach `CoreM.coreMusicManager.LowerVolume`, `ReturnVolume` and similar methods by calling them straight from the test. That proves the method works, but not that the scene can trigger it. The other builders are moving to interactables the player approaches and presses Z on, so this file needs to follow.

I'll move the lighting hookup into `NewRoom` rather than copying it into Map2. Every room wants it, and Map1 keeps the same behaviour because it is built through `NewRoom` too. Map2 will now run `UpdateLighting` on entry as well. It probably has no customlight or customambient tagged objects, but that case still needs a look. For the core actions I'll add plain interactables in Map2 whose calls point at `CoreM.coreMusicManager`, `CoreM.mainSystem` and `CoreM.roomManager`. Those are stored as persistent calls, so they only resolve if the build runs while GameCore is loaded. I'll say so in a comment, because building without it would bake in dead targets. The room-start source just says a line, which gives the tests something visible to assert on entry.

For the meadow I'll add a ball with a sprite, a Rigidbody2D with heavy drag so it settles, a small box collider, an `AddRandomForce` with a 3 to 6 force range, and an `OnHitWithHand` wired to `ApplyRandomForce` that plays "punch". I need to confirm "punch" exists in the sound bank, or it will log a missing-key warning. I also need to check the body's gravity in this top-down setup. Tests should pin down these things: entering Map2 triggers the greeting, punching the ball moves it and it then comes to rest, the hush and unhush interactables change the music volume, and the storybook and ending interactables reach their systems.